On the income tax detail calculation report, the CurrentValue column is far too large. It treats the tax rate F_R as a plain multiplier, even though the rate is stored as a percent such as 13. The PCB value on the same row is right, so the two figures disagree. CurrentValue should use the rate as a percent, so that it matches the PCB figure for the same inputs.

The detail query builds CurrentValue as ((F_P - F_M) * F_R + F_B - (F_Z + F_X)) / (F_N + 1). F_R holds the rate as a whole percent, like 13, so the chargeable part (F_P - F_M) is multiplied by 13 rather than 0.13. Take F_P 55800, F_M 50000, F_R 13, F_B 1800, F_Z 0, F_X 610 and F_N 8. The right result is (754 + 1190) / 9 = 216, which equals the gross tax the row already reports as PCBValue. The current formula gives many thousands instead. The fix is to scale the rate inside the expression, as F_R / 100, and leave the rest of the MTD formula and the surrounding columns alone. Changing how F_R is stored would ripple into every other reader of TAXCAL_F, which is why I keep the change in the expression.

One edge case needs checking. If F_R were an integer column, F_R / 100 would truncate to zero in SQL Server, so I need to confirm the column type is probably decimal. If it isn't, I should cast first. F_N + 1 never reaches zero for normal month counts. A test should insert a TAXCAL_F row with exactly those sample numbers, run GetIncomeTaxDetailCalculation, and check that both PCBValue and CurrentValue come back as 216 with no database error.